The nurse-side order execution screen cannot be driven by this controller. When it is opened, hooking up the controller fails with an invalid cast, because the controller still expects the material confirmation form. The order execution window needs to attach to its own form and work.

Right now the controller declares m_objViewer as frmMaterialConfirm. Set_GUI_Apperance casts the incoming frmMDI_Child_Base to that type. So when the order execution form hands itself to this controller, the cast throws InvalidCastException, and nothing later that uses m_objViewer can run. The controller logic is meant for order execution. The field type and the cast look like they were carried over from the material confirmation controller. I'll change both the field and the cast to frmOrderExecute, and update the comment so it names the right form. I won't switch to an `as` cast with a null check. The comment says later code depends on this assignment, so failing loudly on a wrong form type is still the right behavior.

Every member the controller reaches through m_objViewer now has to exist on frmOrderExecute. One example is m_ctlPatient.m_txtInDays in the in-days display. I need to check each of those. A related clsConverter reference moves to jalmeDor.Ipd.ValueObject, and other files probably need matching updates. A test should open the order execution form and confirm that the controller attaches without an exception and fills the patient's in-days field.